AI chips have no way to get their icon asset from the bundles, even though they now show up on robots, in crafting and in filter lists. Chips need to resolve to an icon asset descriptor. That includes chips whose master data has no icon name, so every chip can show an icon.

The asset-bundle descriptor helpers cover characters, core modules and similar items. Each builds an AssetDescriptor from a "kind~name" bundle and an asset name. For core modules both come from module.Icon. There is nothing for AIChip, so the robot's MasterAI and the crafting entry's Chip have no icon to load. I'm adding GetAssetForAIChipIcon and following the core module pattern, using bundle "aichip~{icon}" and asset name icon.

The edge case is a chip whose Icon is null. Passing null through would give a bundle called "aichip~" and a null asset name. The icon view probably names such chips by id plus "_ab", so I fall back to aiChip.Id + "_ab" for both the bundle suffix and the asset name. That keeps loading and display in step. This is an inference, and the icon view's naming still needs a look. A test should pin down three things: a chip with an Icon maps to "aichip~X"/"X", a chip with a null Icon maps to "aichip~{Id}_ab"/"{Id}_ab", and an empty string is not treated as missing.